The WiFiDirectConnectionRequestedEventArgs projection class cannot be built from a native object reference. Its existing members, such as the ThisPtr property and the equality code, expect a stored inner reference and a default interface view, but those pieces are missing. The class also has no inequality operator to pair with its equality, and nothing answers whether an interface is overridable. Marshaling a native instance into this sealed class needs to work, and the class should match the other WiFiDirect runtime classes.

ThisPtr already reads _inner and falls back to the IWinRTObject NativeObject when _inner is null. The equality code compares native pointers. Nothing declares _inner, though, and there is no constructor that takes an IObjectReference, so marshaling has no way to wrap a native WiFiDirectConnectionRequestedEventArgs. I plan to declare _inner with a null default, add a readonly Lazy _defaultLazy over IWiFiDirectConnectionRequestedEventArgs, and add an internal constructor. The constructor will call As with the IID it gets from GuidGenerator.GetIID on the interface's helper type. The default view is built lazily through MakeIWiFiDirectConnectionRequestedEventArgs, which probably already exists elsewhere in the class and needs a check. Lazy creation keeps marshaling cheap for event args, which are often never read. The class exposes only its default interface, so unlike WiFiDirectDevice it needs no _lazyInterfaces dictionary.

I will add operator != as the negation of ==, so the null handling that == already does applies to both operators. Because the class is sealed, IsOverridableInterface simply returns false. The same shape goes into the listener, publisher and status-changed args classes so they all stay consistent. A test should wrap a native pointer through the new constructor and check three things. First, ThisPtr returns the queried interface pointer. Second, two wrappers over the same pointer compare equal and not unequal. Third, comparing against null gives no exception.